In the transport map picker, locked destinations are drawn at half alpha, but clicking one still teleports the player there and closes the transport panel. That lets players skip maps they haven't cleared. Clicking a locked destination should do nothing, and reachable ones should keep working as before.

RefreshState treats a map as reachable when _map_index is at most DataControl.Instance._map_clear, and otherwise dims the entry to half alpha. The doc comment even says OnClickSelect does not check this. So OnClickSelect calls MapControl.Instance.GoToMap and then TransportControl.Instance.OnCloseTransport for any entry, locked or not. The dimming is only cosmetic.

I'll have OnClickSelect return early when _map_index is greater than _map_clear. That is the exact inverse of the RefreshState condition, so what looks locked and what is clickable can't drift apart. Disabling the button component is another option, but the click handler is the one place every activation goes through, and it reads the live _map_clear value. A stale refresh can't open a path that way. The panel stays open on a locked click, which seems right. I'll update the doc comment to match.

A test should cover three cases: index equal to _map_clear travels and closes the panel, index one above does neither, and lower indices still travel.